When the server version list is unavailable, calling InitServer with null breaks instead of keeping what the player already has. The local version and its file entries should stay untouched and still be saved, so assets already on disk aren't treated as needing an update.

Right now, after making sure local exists, the server-list merge in AssetVersion copies version, saveTime, svnVersion, updateNote and packageUrl from serverInfo onto local. Only after that does it check whether serverInfo is null before calling UpdateVersionFilesByInfo. So a null server list reaches those field reads first and probably throws a null reference before anything is saved. The null check is already there; it simply comes too late. I'll move the five field copies inside the existing if block. That way a missing server list leaves local's metadata and file list exactly as loaded, and the rest of the routine goes on to save it. I prefer this to returning early because returning early would probably skip the save.

The test should set up a local list at version 3 with one entry, "kept". It then calls Init with a null first argument and InitServer with null. It should assert that IsAssetNeedUpdate("kept") is false. It should also assert that the saved list still has version 3 and exactly that single entry.